The match test checks the HUD's countdown timer, but nothing checks that the HUD's info panel title names the opposing team. The test should assert that the title reads "Enemy team" during an AI match, so a broken or missing label gets caught.

In this part of the test, the player takes a hit from AI tank "9001" and we check the HP loss. Then we read U_GameInfoUI.Instance.GameTimeUI.TimeText and match it against a mm:ss pattern. The HUD singleton is already live at that point. The other info panel, OtherGameInfo, has a TitleText that nothing looks at. If its label came out empty, unlocalized, or still showing placeholder text, the test would pass anyway.

I'll add one equality assertion on OtherGameInfo.TitleText.text for "Enemy team", right after the timer check, and widen the comment to cover both. An exact match is right because the title should be a fixed string, unlike the timer, which changes and needs a regex. I'm assuming the UI is set up by this point, since the timer read already works. That the text is English and exactly "Enemy team" is probably set in the panel's setup code, so I should check it there. The test code is the only thing that changes.